The educator pages have no automated tests. This covers the two lecturer qualification pages, adding an occupational qualification, the three teaching pages (subjects and months, qualified subjects, organising fields) and the add-subjects screen. A regression in how these forms save to the survey database, or in how they show saved values again, would go unnoticed. I want tests that drive these forms the way a user does. They should check that valid input is saved and shown again, that missing fields give the expected user message, and that a duplicate subject code is refused.

So far the test file has a StaffTests class and nothing for the educator forms: frmSelectEducator, frmLecQualifications1 and 2, frmPage12_1 with frmAddQualification, frmEducatorTeaching with its numbered pages, and frmAddSubjects. Their logic probably sits in button click handlers and grid edit events, not in a separate layer I could call directly. So I'll run each scenario inside UI.Run. I'll click the real buttons, type into the grids with Survey.Type, and read results back with Survey.Cell and Survey.Query. This matches how the existing tests seem to work, and it exercises the code paths a user actually hits.

Two of the four scenarios need one educator row. I'll add a small shared helper that calls Survey.CampusSite and inserts a tbl_StaffDetail record. The record uses a fixed ID number, college 700000001, campus 700000003 and survey year 2015, so that row 1 of gridEducator can be selected. The occupational-qualification test and the add-subjects test need only the campus seed, so they call CampusSite directly.

For the qualification pages I want a full round trip. I'll tick rows on page one, move to page two, and tick more there. I'll also enter "Electrician" in the 4.26 column without filling in 4.27 and confirm the save produces "You need to enter a value for 4.27". Then I'll fill it in and save, step back to page one and forward again, and check that the ticks and text are shown again. The stored QualificationTypeCD values should be exactly 3 and 39. That pins down the mapping from grid row to code as well as persistence.

For adding an occupational qualification, I'll fill in only the title and NQF ID and expect exactly one message, "You must select the NQF field". Checking the whole message list is deliberate: it shows that validation stops at the first missing field. After choosing combo indices for field and level, the row should be stored with NQFField 6 and "Level 3", and "7777 Welder" should appear in cboSelect. This checks the offset between combo index and stored value, which is an easy thing to get wrong.

The teaching scenario covers three pages. I'll search subject code 1001, check the description text in the grid, and set level 4 and 10 hours. I'll tick a month cell whose stored MonthCD should be 2, and on the qualified-subjects page record 6 years for 3001. Then I'll return through frmSelectEducator and open the fields page with cmdLoad2, where organising field 5 should get 12 hours. Finally I'll reopen the first page and check that the values are shown again. The add-subjects test checks that an NSC search lists 4001 with an empty second column. It also checks that reusing code 1001 gives "This subject code already exists and cannot be used again." and leaves a single row, and that 5001 is stored as Welding under NC(V).

All of this depends on things outside this file that still need a look. The campus seed probably has to include subjects 1001, 3001 and 4001 and the NQF lookup lists. Survey.Type, Cell, Query and Scalar must exist with these signatures, and the form controls must be reachable from the test assembly. If any of the expected values fail, the fault may be in the forms themselves, and those forms may need fixing alongside the tests. The tests should pin down stored codes, the exact message texts and values shown again, not layout details.